The encoder misbehaves in two ways. On machines with a decimal-comma culture such as German, a fractional caller-set duration reaches the converter with a comma in it, and numbers the converter prints may be misread. Reusing one Encoder for a second file can leave the input header unread, and dimensions come out wrong when the size text is followed by extra details. Durations, frame rates, progress and dimensions should be right regardless of culture and on every encode.

The Duration setter builds the "-t" option with value.TotalSeconds.ToString(), which follows the current culture, so 2.4 seconds becomes "2,4" under de-DE. The progress parse of the text after "time=" and the fps parse also use double.Parse with the current culture, though the converter always writes a dot. I'll pass CultureInfo.InvariantCulture to all three rather than switching the thread culture around the encode, which would leak into callers. The dimensions branch splits the whole segment on "x", so "320x240 [sar 1:1 dar 4:3]" does not give two clean parts, and something like "[0x1]" could also be caught. I'll split only the segment's first word on "x". The NextOutputLine position is probably left over from the previous encode, so a reused Encoder starts reading the new converter's output partway through and misses the header. Resetting it to -1 when each encode starts fixes that.

The tests should run the duration-cut case under de-DE with a duration of 2.4 and restore the culture in a finally block. They should check that the output is still cut to two seconds and that the source clip stays at 30. The basic encode test should assert 320x240 for both input and output dimensions. It should then encode a second time with the same Encoder instance and confirm that the input duration is again read as 30 seconds.